The executors register and send bus operations using bare integers such as 29, 27, 28 and 14. Nobody can tell which operation a number means. A wrong number also compiles silently and then routes the call to the wrong handler. Every query and message code used across the executors should be referred to by a readable name, with no change in behaviour.

Today the update-checking executor calls addOperationCode(29) to claim its query. After starting the download it sends query 27 to start the long-operation state, and when the download finishes it sends 28. Progress goes out as message 14. The long-operation executor registers for 27 and 28 and subscribes to message 14, so the two sides only agree because they use the same magic numbers. The project probably has, or needs, enumerations for query and message codes in the Info namespace, and I'll check that every value there matches the old literals exactly. If one is off by one, the wiring breaks with no compiler error.

I'll keep the bus API typed as int and cast the enum members at each call site. Changing addOperationCode, sendQuery and sendMessage to take enums would touch every executor signature, and that is a larger refactor. For this file that means adding a using for telrara.Info and replacing the four literals. The same replacement applies to the other executors. A test should confirm that the start/end long-operation queries and the progress message still reach the long-operation executor.